In the genome import flow, the line that assigns the imported genome to the selected rover's target prioritiser casts `game.selectedRoverIndex` to `int` even though the very next line uses the same index without a cast. Tidy this so the indexing reads consistently, with behaviour unchanged.

When an import is confirmed, the handler reads the genome from the path chosen in the `ImportFileExplorer`. It sets it as the `TargetGenome` on `world.roverList[(int)game.selectedRoverIndex]`. It then updates the button named `"roverTargetButton" + game.selectedRoverIndex`. The explicit `(int)` cast is the odd one out here. It suggests `selectedRoverIndex` was once a different type, perhaps nullable or floating. If it is already an `int`, the cast is noise and only makes the two neighbouring uses look like they work on different values.

I'll drop the cast and index `roverList` directly. First I need to confirm that `selectedRoverIndex` is declared as a plain `int`. If it turns out to be nullable, removing the cast won't compile, and I'd have to deal with the possibly-missing selection instead of just deleting the cast. Assuming it is an `int`, behaviour is identical, so there's nothing new to test. A check that importing a genome still updates both the rover's target genome and the button text would be enough.